Saving a dependant record has two faults. First, when an existing dependant is updated, the title is written as-is, while a new dependant's title goes through the usual empty-ID handling, so an unset title is stored differently depending on the path. Second, if inserting a new dependant fails, the object still holds the new ID, and the next save() tries to update a row that does not exist. A failed insert should leave the object new, and titles should save the same way on both paths.

In the save path, the UPDATE branch sets the TitleID parameter straight from mtitle. Every other ID parameter, and the INSERT branch's title, goes through SdlDB.SQLSetIdParm, which probably turns an "unset" ID into DBNull or something similar. So an unset title can be written as a raw value on update but as null on insert. The fix is to wrap mtitle in SQLSetIdParm in the UPDATE branch so both paths match.

The INSERT branch assigns SdlSequence.getNextValue straight into mdependantID inside the if condition. That happens before ExecuteNonQuery runs. If the insert then affects no rows, the object already has a non-negative ID. Whatever decides between update and insert, probably that ID, will then send the next save() down the UPDATE path against a missing row, and the data never gets written. I'll hold the sequence value in a local newID, bind that as the DependantID parameter, and copy it into mdependantID only when valid is true. I considered resetting mdependantID after a failure instead, but that still leaves the field wrong for a while and means I'd have to know what the "new" sentinel is.

A retry after a failed insert takes a fresh sequence value, which is acceptable. If ExecuteNonQuery throws rather than returning 0, mdependantID also stays untouched. Tests should cover these cases: a failed insert leaves the object still new, and a retry inserts the record. An update with an unset title should store the same value an insert would.